Processing a wire fails with an exception in two cases. The first is when any of the "长度", "加余量1" or "加余量2" values is blank. The second is when the wire number contains no '.'. The twisted length should treat a blank value as zero, and a wire number with no '.' should give an empty shape. The rest of the wire should still be processed.

The twisted length wjczd is built from the values that wire ^ gives for "长度", "加余量1" and "加余量2". Each value goes through double.Parse and the results are summed. After that, (zgc - fgc) / 2 is added. A blank margin value makes double.Parse throw, so the whole routine aborts. I map null or empty strings to 0 before summing. That keeps the existing Select/Aggregate shape, and 500 + blank + 10 becomes 510 before the tolerance shift. I am not covering other malformed text such as whitespace or letters; those still throw, and I'd rather surface them than silently zero them.

The shape code has a similar problem. lxxz is only filled when tmPL contains '.'. When it doesn't, lxxz is "" and Substring(-1, 1) throws. I guard the Substring and the "T" prefix on lxxz.Length > 0, so "形状" gets an empty string. Tests should pin down a blank margin summing as zero, a wire number without a dot giving an empty shape, and "xxA.1" still giving "TA".